The top sub-panel keeps its ShowMoney listener after it closes. When money VFX events fire later, the handler still runs against a closed panel, and each reopen stacks another registration. Closing the panel should leave nothing of it listening.

In the panel's init, two handlers are registered: OnCoinChanged for MoneyChangedEvent, and OnShowMoneyVFX for ShowMoney with two int arguments. OnClose only unregisters the money-changed one, and the comment next to the registrations even says so. That leaves OnShowMoneyVFX attached to a panel that may be hidden or destroyed, so a ShowMoney event can touch dead UI, and reopening adds a duplicate. The fix is to unregister ShowMoney in OnClose with the same generic signature, Unregister<int, int>, so it matches the registered delegate. I also need to update the comment so it no longer describes the leak as intended.

The main panel and AroundEnvironment have the same kind of leftover listeners and timers, and they are being cleaned up alongside this. A test should open and close the panel, then raise ShowMoney and check that OnShowMoneyVFX does not run. It should also reopen the panel and confirm the handler fires exactly once.